Several play-test classes each carry their own private copies of the same setup steps: fast-travelling to a location and waiting for its level, placing a level object the way the editor saves it, spawning an NPC from its prefab, and working the lockpick screen with two fingers. The copies have already drifted apart in wait limits, in the conditions they wait for, and in how many frames they step afterwards. I want one shared, consistent version that the items and trade tests use, so the suites stay in step. The items file should cover only its own jobs, J47 to J57, with its header saying so.

Right now the items and trade tests define their own `travel`, `place` and `npc` helpers, and the lock-picking test has an inline loop of up to 32 frames. Its second finger holds the lock while the first circles the pick until `keyLock.isLocked()` turns false. `travel` hard-codes South Aven: it waits up to 600 frames for `Application.loadedLevelName == "aven_city_scaled"` and then steps 10 frames. The combat AI tests have a near-identical `place`. The story tests have their own `travel`, which waits for the location's `sceneName` and for `Time.timeScale > 0f` over 900 frames. They also have their own prefab-spawning `npc`, which names the object after its id.

The shared game helper class is the natural home for all of this. It already owns `tap`, `find`, `runUntil` and `noExceptions`, so each helper moves there once and every class calls it. For travel I am adopting the stricter story-test form. It takes a location id, reads the scene name from the `LocationDef` instead of a literal, and also waits for the time scale to come back, which probably matters because a level can be loaded while the game is still paused by the travel screen. The 900-frame limit replaces 600. That only allows a longer wait and does not change any assertion.

The one behavioural difference to watch is `place`. The items version stepped 5 frames after activating the object. The combat version did not, and it steps 2 frames on its own in `jail` after placing everything. I am keeping the shared `place` free of stepping so composite setups can place several objects before any frame runs. That means the chest helper here has to step 5 frames itself before it reaches for the chest's `Inventory` and clears it, or the chest will not have woken yet. For `npc`, the shared version also sets the object's name to the id. That should be harmless here, because J52, J53 and the theft test only use the returned component. The story tests keep setting Perdis's merchant loot id in their wrapper. The items trade test sets `merchantLootDefId` itself, as before.

The lockpick loop moves unchanged into the shared helper: touch input mode, a hold point offset from the screen centre, the pick stepping by π/8 around a 100-pixel circle, and touches cleared at the end. The J51 test then just opens the lock screen, calls it, and asserts the lock is open. Keeping the 32-iteration bound and the early exit on unlock matters, because otherwise the test could spin past the point where the lock opens.

J58, jail and release, does not belong in the items file. Placing a jail, its cell door and its chest is now a helper in the combat AI tests, where arrest and crime flow lives. I am dropping J58 here and narrowing the header to J47 to J57. Before that I still need to confirm that its assertions have a home there or elsewhere: the cell becomes impossible to pick, the inventory is emptied into the chest minus the lockpick, the cell key and the stolen sword, and the cell opens on release. The story tests' header is also being narrowed, and other files change as well, so I'll check nothing else still calls the deleted private helpers.

No new test is needed for the refactor itself. The existing facts have to pass unchanged. The travel tests must still arrive in South Aven by way of the location's scene name. The chest tests must still see 30 gold after the explicit step. The lockpick test must still end unlocked, and `Game.noExceptions()` must hold throughout.